The export button in this BaseSet form does nothing when clicked, so users cannot get the grid contents out to Excel. It should export what `grdMain` currently shows, named after the form's title. Print templates should also load with the header and detail record events hooked up.

Right now `yc_Click` is an empty handler, so the export toolbar item silently does nothing. `BaseFun.DataToExcel` is the helper I plan to use for grid-to-Excel export, and it takes a title and a grid. Calling it with `this.Text` and `grdMain` covers the need without writing a second export routine in this form. I still need to check that its signature and behaviour match, for example how it handles an empty grid or a user who cancels the save dialog. A quick check should confirm that clicking export gives a workbook whose rows and columns match `grdMain`.

Printing has a related gap. `ReportBeforePostRecord` and `ReportFetchRecordByDataTable` exist, but loading a template should always wire them up. I'll add a small helper, `Sub_SetReport`, that builds a new `gregn6Lib.GridppReport`, loads the template from the given path, and attaches both events. Each print or preview path then gets a fresh report with its handlers, and handlers are not attached twice to an old instance. The call sites still need a look, so each one loads its template through this helper.